Several identifiers in the CALRAZO instrument and calibration code are misspelled or meaningless, such as ReadStringBolck and the local oo in the connect routine. They make the code harder to search and read. Please correct the names without changing any behavior.

This class offers a protected helper named ReadStringBolck, which is a typo for "Block". It checks IsConnected and then calls ReadString. Its doc comment says a null reply makes Split throw and closes the session. In the connect path, the object returned by ResourceManager.Open sits in a local called oo. That value is cast to IMessageBasedSession and disposed if the cast yields null. Neither name says what it is. I am renaming the helper to ReadStringBlock and the local to resource. I am not touching the logic, logging or disposal. The same cleanup is happening elsewhere, for example CheckEbable becomes CheckEnable, _DestoryModel becomes _DestroyModel, and the DeciFector field becomes DeciFactor.

The helper is protected, so derived classes probably call it under the old name. I need to find and update every caller in the project, or the build breaks. I am choosing a straight rename over keeping an obsolete alias. The method is not public, and a second name would keep the typo around. There is no behavioral edge case. The check is that everything compiles and that connect, read and disconnect still behave exactly as before. That includes disposing a resource that is not a message-based session.